In split-screen tennis, two rules misfire. Serves are judged as faults or in against the wrong coordinate, because the service-line check reads the ball's sideways position where it should read its depth. And when the opponent has no valid swipe, a ball that has only just reached or passed the opponent is judged straight away, when it should be treated as a late hit and left in play.

In the bounce handler, the serve-fault condition compares point.x against CourtBoundary.z_OppServiceDeadline and z_UserServiceDeadline. These are depth limits, named for z, so the comparison should use point.z. The centre-line half of the same condition compares point.x against x_CenterDeadline, which is correct, and I leave it alone. As the code stands, a serve's lateral position is measured against service-line depths. That yields false faults on wide serves and misses long ones. The fix is to switch the coordinate to z in the two service-line comparisons and keep the rest of the condition as it is.

In the hit handler, the late-hit guard runs when neither First_Hit nor isOppValidSwipe is set. It checks z <= oppTransform.position.z - 1f. That only catches balls still a full unit short of the opponent. The comment says the same thing, but the intended window reaches a unit past the opponent, so the check should use + 1f, and I will reword the comment to match. Tests should pin down three things: a serve landing deep but centred is a fault, a serve landing wide in x but within the service depth is not faulted by the service-line check, and a ball half a unit past the opponent with no swipe sets latehit and returns. Related edits elsewhere, such as the opponent position check and the streak counting, probably ship alongside this but are independent.